Conditional and null-coalescing expressions across the code base carry explicit (object) casts that the compiler no longer needs. They add noise and hide intent. The wanted outcome is cleaner expressions with identical runtime behaviour: every branch still yields the same boxed value or DBNull.Value.

In this file, the staff-grouping switch returns engagementRow[...] when an engagement row exists and DBNull.Value otherwise, with DBNull.Value cast to object. The indexer already returns object, and DBNull converts implicitly to object, so the conditional is typed object without the cast. Dropping it changes nothing at runtime. The other cases return object column values and stay as they are.

The other files are a different matter. Most of them pair DBNull.Value with a value type such as 0M, a DateTime or an int, where no common type exists. Those rely on target-typed conditionals, which need C# 9 or later, so the project's language version probably still needs a look. Each spot must also have a real target type, such as an object return, an object property or an indexer setter. Under var the cast must stay. Boxing is the same either way. A test should confirm that a null engagementRow still gives DBNull.Value for the Biller, Manager and Reviewer groupings, and that a present row gives the matching key column.